When the league season ends and no TutorialManager is present, CharacterManager's season rollover reaches for the tutorial data without checking for it, so the reset is not expected to finish cleanly. The rollover should quietly skip the first-league marking in that case and still reset the league and report no errors. That way, scenes or builds without the tutorial keep working.

Right now CharacterManager takes Singleton<TutorialManager>.Instance and at once reads GetData().isFirstLeague. The comment admits it requires an instance. If the tutorial object is gone, that read probably throws. The rest of the reset depends on the rollover finishing cleanly. I'm adding a null check, and a missing tutorial takes the same early return as a first league already marked. I'd rather do that than force a TutorialManager into every scene, because the flag only matters when there is a tutorial to update. It isn't worth creating one just to set a bool.

In the season-reset test in LeagueTests, I destroy the TutorialManager's gameObject before earning the points. The existing asserts still have to hold: match and base points back to 0 and coins at 0. I also assert that Recorder.Errors is empty, so an exception swallowed during close would fail the test. I still need to check whether other callers of the tutorial singleton have the same assumption.